The basket and line code in this store calls its helpers through short names that say nothing, such as aiwi, adhj, adhk, mnm, acod and acoe. Some of these names are even reused for different jobs. Because of this, the line-execution and algo-info paths are hard to read and review. It is also easy to send an order through the wrong entry page without noticing. Please move these call sites to the descriptive names that the store, validator and invoker classes now expose. Behaviour must not change: every caller has to keep reaching the same logic.

Today this file looks up basket and line records with aiwi(sAcctId) and a three-argument adhj(acct, qty-or-basket, subline). It turns records into algo order info with a two-argument adhj(bty, null) for baskets and aiwu(lty, null) for lines. It sends refresh notifications through bluStore.adhk(message, bool, bool). It checks whether a line can go ahead with DataValidator.mnm(...). It opens order entry with UFT_Invoker.acod and acoe. The same short name adhj means a lookup in one place and a conversion in another. acod is called with two, three and four arguments, and those calls plainly lead to different entry screens. A reader cannot tell any of this from the call site.

The declaring classes now carry meaningful names, so each caller needs to bind to the right one. Lookups become GetBluBkLines for the account-level basket case and GetBluBkLine for the line case. Both conversions become convertItemToAlgoOrderInfoForBluBlock, an overload chosen by the BluBookItem or LineBookItem argument. The notification call becomes SetQtyPriceForNextOrder with the same message and flags, and the validator call becomes CanAllocateLine. I keep every argument list exactly as it is, so only the binding changes and the data flow stays the same.

The invoker calls are the delicate part. In InvokeLineExecution, the four-argument acod on the first branch maps to InvokeOrderPage1_BLU, and the two-argument acod on the equity-interop branch maps to InvokeBLOrderPage. In the dispatch further down, all three acoe calls map to the three-argument InvokeOrderPage1_BLU, two for venueItem and one for the algo-flagged lineBookItem. The four-argument acod for equities maps to InvokeOrderPage1_BLU. The final non-algo acod(lineBookItem, isBuy, false) has to map to InvokeOrderPage1, not the BLU variant. That last call and the acoe call just above it take the same argument types, so the method name alone now decides which page opens. If I get that one wrong it still compiles, but it silently changes the route for non-equity, non-algo rows. The comment there already says the algo flag picks between two entry paths, and the new names should keep that visible.

I could add thin wrappers under the old names, or use comments instead of renaming. Wrappers would keep the ambiguous overloads alive and make the code harder to follow, and comments do not help at the call sites elsewhere. Since the whole project moves to the new names together, I update the callers directly.

Other files follow the same pattern and change alongside this one. The algo-window helpers use InvokePlugin instead of invokeRegionAction. The parent unallocated-quantity lookup uses GetBluBkLine instead of getLineOrderItem. The broadcast handlers use SetQtyPriceForNextOrder and ShowPopUpMessage, and the builder argument becomes OrderInfo.Blu, OrderInfo.Line and OrderInfo.SubLine. Some comments still mention old names such as adhj, so those probably need a look to keep the prose accurate.

A build would confirm that every renamed symbol resolves. A test should cover the dispatch in InvokeLineExecution and in the lower allocation method. It should check that a NSE equity line with algo allowed goes through the venue item to the BLU page, and that a plain equity line uses the four-argument BLU page. It should check that an interop equity line opens the BL order page, and that a non-equity line without the algo flag reaches InvokeOrderPage1. It should also confirm that a null line and a line rejected by CanAllocateLine still return early.